The SQL connection string, including server, login and password, is hard-coded in each program's SqlHelper. Changing credentials or the database means editing and rebuilding every copy. Each program should read the string from its own .config file, and setting ホスト should still redirect only the server.

Today SqlHelper.ConnectionString starts as a literal that points at the local multimarker2010 instance with a fixed login and database. The ホスト setter rebuilds the whole literal with the new host. So the default and the setter's string have to be kept in step by hand, as the old doc comment admits. Reading the default from ConfigurationManager.AppSettings["ConnectionString"] moves the credentials out of the source. Once that happens, the setter can no longer carry its own copy of uid, pwd and database. It has to take the current string and change only the server.

I use SqlConnectionStringBuilder seeded with ConnectionString and set only DataSource to the host plus the \multimarker2010 suffix. This keeps the config's login and database and avoids string surgery. The file needs a System.Configuration using. The project probably needs a reference to that assembly, and each app's .config needs the key. That should be checked.

One edge case is a missing key. ConnectionString is then null. The builder probably accepts null as empty, so the result would carry no login or database, and that needs a look. The sibling SqlHelpers need the same change. So do the cls年齢設定 classes, which keep a private literal of their own and so ignore ホスト today.

A test should check three things. Setting ホスト changes only Data Source. The configured user, password and database stay. Setting ホスト twice leaves just the last host.